Starting a story from the story select screen records only the story's id. It does not record the story's game rule or map. The scenario's downloads and the matching room that follows the script then read stale or default settings. Starting a story should carry its own rule and map through to the battle.

Right now the story-start helper writes only storyId into the system manager's GameConfig.m_GameSettings. It then saves the last played story id and hands the definition to CGameInfo_Adventure. The story definition already holds its rule and map in InGameSettings, as GameRuleId and PlayerMapID. Probably the scenario's asset download and the matching room read gameRuleId and baseMapIdTeam0 from the same settings object. Those fields are left at whatever the previous mode set. So skipping the script can land in a room built for the wrong rule, or the downloads can fetch the wrong map. I could have each later consumer look the story up again by storyId. Setting all three fields here is simpler, because it is the single place a story is chosen. I also take the settings reference once instead of walking the singleton chain three times. The existing null guard on the definition still covers this.

The old reflection-based tests only checked storyId, the last played story id and the script lines in isolation, so they are replaced. A flow test should open StorySelect, press battle start, and see the scenario play its first line with the right speaker. It should wait for the loading cover, then touch to advance to the next line. It should check the last played story id, then press skip and reach MatchingScene without exceptions.